The registration and subscription base addresses are not stored as plain values. Each one goes through the ServerSetting.At helper, so what callers get depends on that helper. Both address lists should hold exactly the listed addresses, in the same order, with no lookup.

Right now `REG_BASE_URLs` and `SUBSCRIPTION_BASE_POST_URLs` are static readonly arrays. Every entry is built by calling ServerSetting.At on a literal string. That means the values are worked out when the Constants type is first initialized, and they depend on whatever that helper does. If it reads configuration or fails, touching these arrays could fail or give unexpected addresses. The intent is clearly fixed endpoints, so the indirection adds risk without a clear benefit. I'll store the literal strings directly and keep the same order and number of entries: two registration URLs and one subscription URL.

I considered leaving the arrays as they are and changing ServerSetting.At instead. That would keep behaviour hidden behind the helper, so I prefer literals here. Other places probably also call ServerSetting.At, and those still need a look; if nothing else uses it, the helper itself may be removable. A test should check that each array holds exactly these strings in this order, and that reading Constants does not depend on any server setting being present.